The audit list page is now built entirely in code, but it no longer compiles. The controls it creates have no declared fields, because nothing generates them from markup any more. It also keeps a constructor that only calls the builder. References to `Style` resolve ambiguously. The tablet list still depends on an external item-template class and on imports the page does not need. The page should compile and work as before: the phone tabs, the tablet list, the busy indicator and the filter menu with its reset buttons. This matters because the audit list is the main entry screen.

Today the page opens with a constructor that does nothing except call `InitializeComponent`, with a comment saying it must run first because it creates every control. Further down, a method documented as building the page in code creates the tab view and the tablet list and stores them in `sfTabView`, `listViewTablet`, `content`, `busyindicator` and others. It also sets `auditListPage = this`. None of these names is declared in this file. They used to come from code generated out of markup, and with the page now built in code nothing declares them.

My fix is to declare them as private fields on the page. The list is `auditListPage`, `sfTabView`, `listViewTablet`, `content`, `busyindicator`, the three filter buttons (`btnFilterSoggetto`, `btnFilterMotivo`, `btnFilterTipoAudit`), `stackLayoutButtons`, `stackFilter`, `stackLayoutListFilters`, `filtersListView` and `filterMenu`. Their types follow from what the builder assigns: Syncfusion tab view, list view, busy indicator and buttons, plain stack layouts, an absolute layout, and the project's filter list view. The trivial constructor goes away in the same edit. The builder is probably what constructs the page, or it is called from a constructor declared elsewhere in the partial class, and two parameterless constructors would clash. I still need to check that exactly one path runs the builder, so the fields are set before anything reads them.

The `Style` references are the second problem. Every cast such as `(Style)Resource("FilterButton")` and the `new Style(typeof(Label))` for the header label are ambiguous. Some other `Style` symbol probably became reachable from `AuditManager.Views` or through the imported namespaces. Checklist, convalida and the filter view hit the same problem, and there I am fully qualifying `Xamarin.Forms.Style`. I am doing the same here rather than adding a using alias. Qualifying each site keeps the pages consistent, and it still works whatever the conflicting symbol turns out to be. I also drop the `AuditManager.Resources`, `AuditManager.Validators` and `AuditManager.Views.Motivazioni` imports. The page no longer needs them, and removing them cuts down what the compiler has to resolve.

The third problem is the tablet list's item template. Today it is built from `new ListItemTemplate { root = this }.LoadDataTemplate`. That means an external template class, the Motivazioni import, and a back-reference to the page injected through a field. I am replacing it with a page method, `CreateAuditGroupCell`, passed straight to `DataTemplate`. The cell can then reach the page's bindings and resources directly, without the `root` handoff. That method must exist in the partial class and produce the same group cell the old template did, including any command bindings that went through `root`.

Edge cases are mostly about the order of initialisation. The reset image triggers, the filter button labels from `Translate(labelKey)` and the `InvertBool` converter binding all read resources during construction. Those lookups must run after the resources exist, which the builder already assumes. The "ALL" reset tap bound to `ToggleFilterListCommand` keeps its current wiring.

A test should construct the page and check several things. The fields for the tab view, tablet list, busy indicator, filter buttons and filter menu should be non-null. The tablet list's item template should produce a cell. The filter buttons should carry the `FilterButton` style, with labels using `LabelFilterButtonStyle`. A build of the whole project also matters, since the checklist, convalida and filter pages change alongside this one.